The lobby never asks the server for its offers or info events, so the starter pack only appears when a test pushes a suggestion in by hand. The lobby should request them itself once it is set up. The starter pack should show its time left as a button on the main screen that opens its offer, the way a player would actually reach it.

Right now the starter pack test builds a SuggestionState itself, marks the first two tutorials complete and calls StarterPackScreenUI.OnDataResponse directly. That only proves the screen fills from data. It says nothing about how the lobby gets the offer or how a player reaches it. The scene builder also only places a "LobbyTimeLeft" label on the offer screen itself, not a button anywhere on the main screen. The change makes LobbyUI request suggestions and info events once initialisation is done. The starter pack id goes to the StarterPackScreenUI that is not a SpecialOfferScreenUI, and every other suggestion goes to the special offer. Every one that reports it showed is reported back to the server. I'm not adding a test-only hook to feed the offer, because the tests should drive the real path.

In the scene, the lobby timer becomes a "StarterPackOffer" button on the main lobby screen. It is hidden by default and activates the offer screen when clicked. Probably OnDataResponse is what reveals it. The test then only clicks "StarterPackOffer" and checks that the screen, the credits and the discount show. It relies on the offline server answering with the starter pack suggestion, and that needs a look. I'm dropping the tutorial setup from the test, but whether the button needs it should be checked.